Across the icw2model and impl API methods, each server call copies the decoded reply into a local named `result` and then returns it on the next line. This pattern repeats in many methods and adds clutter. Each method should return the decoded value directly, with behaviour unchanged.

In the MEMappingDependency factory methods, NewByStereotypeAndSourceTarget and NewByTemplateAndSourceTarget marshal their arguments into the telegram and call cn.SendAndReceive. They cast the reply to SrvMemTelegram, call GetId<MEMappingDependency>(srvCtx), store the value in a typed `result` local, and return it. The local has no other use. It is not logged, checked or transformed, so it adds nothing. I return the expression directly instead. I keep the cast and the srvCtx argument exactly as they are, so semantics and exceptions stay the same.

Doing this in one method only would leave the code inconsistent. I apply the same edit to the sibling classes: MEUsage, MEComment, MEDependency, MEAbstraction and MECreateRedirect. I also apply it to the impl methods that use GetId or GetSequenceId with id.Context. The existing comments stay above the return. No new tests are needed. The existing tests should still pass, and the build should compile cleanly.